Directional input checks are written out as raw gamepad button-flag combinations wherever the game asks "is the player pushing left?" or "is nothing held?". The hero's walking code repeats eight such combinations plus an all-zero check, and the character-swap screen repeats two of them. They are long, easy to mistype, and have to match bit for bit in every place. I want each direction, and the no-input case, defined once next to the input conversion. Every screen should then refer to those shared definitions. Gameplay must stay exactly the same.

Right now each movement branch for the hero calls InputSettings.FromInput on the current GamePad state for the user's controller. It compares the result by equality against an inline OR of Buttons flags. For plain right that is DPadRight with LeftThumbstickRight. For the up-right diagonal it is four flags: DPadRight, DPadUp, LeftThumbstickRight and LeftThumbstickUp. The same pattern covers left, up-left, down, down-left, down-right and up. Further down, the return-to-idle check compares the same call against (Buttons)0, together with Settings.IsNonIdle and Settings.IsDying. The character-swap logic elsewhere uses the identical left and right combinations to decide whether to toggle.

The problem is that the real meaning of each direction lives nowhere except in these literals. If one copy drops a thumbstick bit or swaps DPadDown for DPadUp, it still compiles. That branch then silently never fires. The code reads noisily, and it is hard to check by eye that the diagonals are the union of their two axes. The natural home for these definitions is InputSettings, since FromInput already defines what the combined value looks like. I plan to add named static values there for the eight directions and for no input, and have every call site compare against them.

I am deliberately keeping exact equality rather than switching to a "contains these flags" test such as HasFlag or a bitwise AND. With a containment check, holding up-right would also satisfy the plain-right and plain-up branches. The walk vector would then gain extra movement, and PreviousKeyStateMapping could be written more than once in a frame. Keeping equality means the named values must hold exactly the bits the old literals held, so behaviour is unchanged. I am also not folding the repeated FromInput/GetState calls into one local per frame, although it is tempting. That is a separate cleanup, and this change should stay a pure renaming of constants.

Edge cases are all about bit-exactness. The no-input value must be zero, or the idle check stops matching. Each diagonal must include both DPad bits and both thumbstick bits. FromInput probably sets the DPad and thumbstick flags together for a direction, which is why the old literals pair them, but I still need to confirm that in FromInput itself before relying on it. I also need to remember what the existing comments describe, so no one "fixes" it by accident here. Diagonal speed stays about 1.41 times straight speed, and down and up still set the walk animation mid-jump while left and right leave the jump animation alone.

Beyond the hero's movement and idle handling, the character-swap check must switch to the shared left and right values. Its 250 ms debounce stays exactly as it is. I will search the project for any other OR-ed DPad or LeftThumbstick combinations or (Buttons)0 comparisons against FromInput, so that no stray literal remains out of step with the shared definitions.

A test should pin each named value to the exact flag combination it replaces, with only the no-input value equal to zero. It should also feed FromInput synthetic gamepad states for each direction and for an idle pad, and assert equality with the matching named value. Finally, it should check that a diagonal state is not equal to either of its single-axis values.